The job tests do not check two chart fields for a round trip. The first is a patient date of birth that arrives with a CAD update. It is stored in CAD_STOR_MAIN.PT_DOB and read back when a reopened chart runs Update CAD. The second is the scene grid name that the referring/receiving page saves to PR_MAIN.SCENEGRID. If either value is lost or changed on the way through, nothing catches it. I want a test proving that both read back exactly as saved, so crews do not see wrong patient or scene data.

Right now the job tests cover starting a chart through the dispatch service and showing the dispatch page from PR_MAIN. Nothing checks that a CAD row's PT_DOB survives being saved and then mapped back through GetDispatchCallDetails. Nothing checks that SCENEGRID survives a save through the referring/receiving service. These are two different write paths. One is a generic table save keyed on SQL_CAD_STOR_MAIN_ID. The other is that service's own SaveTableRow on PR_MAIN. A date conversion or a column mapping could break in either one without anyone noticing.

I'll write one test that copies the real paths instead of setting values by hand. It starts a chart with ChartListJobTests.StartChart, using a random dispatch id so separate runs don't collide. It fetches the CAD_STOR_MAIN row for that PRID, sets PRID, PT_DOB and TS_MODIFIED on it, and saves it the way InsertCADDetails probably does. For the scene grid it calls the IReferringReceivingService save, not the charts service, because the page goes through that service. I pass null as the last argument there, which I assume that service accepts; I still need to confirm it.

For reading back, I'll require exactly one CAD row for the PRID with Single(), so a duplicate insert also fails the test. I'll feed that row through ToDataRow into GetDispatchCallDetails and check PatientDob against the exact date. Last, I'll reload PR_MAIN and assert that SCENEGRID equals "North 4". No production code changes for this.